Using one OpticalFlow object for both a one-off Compute into my own result texture and later Render calls goes wrong. After Compute, the next Render seems to write its flow into my texture and clobber it, while GetFlowTexture(0) no longer holds Render's flow. Changing Alpha between calls also seems to have no effect on the passes that follow. Each call should leave the caller's texture alone, and each pass should use the current parameters.

In Compute, the caller's result texture is swapped into mResultUVTexID[0] for the run, and the internal ID (tmp) is put back at the end. Only the ID is restored, though. mScaleToResultFBO probably still has the caller's texture on ColorAttachment0. So any later pass that renders through that FBO writes into the caller's texture, and the internal flow texture that GetFlowTexture hands out stays stale. I plan to reattach tmp to mScaleToResultFBO right where the ID is restored, so the swap is undone in one place. I could instead reattach at the start of every Render, but that adds GL calls on every frame to fix a state leak that only Compute causes.

The second problem is uniforms. Setting Alpha probably only raises mNeedToUpdateUniforms. The preprocessing and flow entry points set up GL state and then draw without checking that flag, so the shaders keep the old smoothness weight. Each of those entry points should call UpdateUniforms when the flag is set, before it draws. Checking the flag keeps the cost at nothing when no parameter has changed. I should still look for any other entry point that skips this check.

The test needs a real GL context. It builds three frames shifted by (0,0), (2,1) and (-2,0). It runs Compute from frame 0 to frame 1 into a caller texture, then Render from frame 0 to frame 2. It measures the mean horizontal flow over an interior window, away from the borders. The caller's texture must stay near +2, and GetFlowTexture(0) must be near -2. It then sets a very stiff Alpha and renders again. With only 10 iterations the flow should stay near zero, which shows the new value was actually uploaded.